The title scene's Extra panel offers only the character list and Back. The album rooms (the CG gallery, the scene replay room, the music room and the movie room) have no entry there, so a player cannot reach them from the title screen. Extra should list all four rooms between the character list and Back. Each entry should open its room, and leaving a room should bring focus back to the entry that opened it. When the Extra panel opens, its first item should be selected, so pad and keyboard players can navigate it right away.

Today the Extra setup pads two items, CharaList and Back. It stores their Buttons in the returnFocusButtons array of the EXTRA component and chains their navigation with a two-argument PadNavigation call. CharaList calls SetReturnFocus(0), sets the return scene on the ReturnButtonScript and switches to toChara. Back switches to normal. Nothing else is reachable, and nothing selects anything when the panel opens.

I'll build the items from an array of room names: CGmode, SceneReplayRoom, MusicRoom and MovieRoom. The list gets CharaList first and Back last, so the item count is the number of rooms plus two. For each room I pad the item and make its target panel with ConfigHidePanel on "Canvas/Title/<room>Hide". I could keep writing indices out by hand as the current two-item code does, but with six entries that would be fragile. One loop keeps the items, the return-focus buttons and the targets aligned by index. returnFocusButtons becomes an Array.ConvertAll over the items. PadNavigation then takes the whole array, so I need to check that it accepts a params list and links the items in order.

Each room button's lambda calls SetReturnFocus(no + 1), so focus returns to that room's own entry, not to CharaList. It then changes the UI to its room panel. The loop variable has to be copied into a local first, or every closure would capture the same final index. Room buttons don't call returnTo.SetReturnScene(). That step appears only on the CharaList path, where the player leaves for another scene. The rooms are probably panels inside the title scene. The new room panels start inactive like the existing ones. A SetFocusButton on the Extra panel selects returnFocusButtons[0] when the panel opens. The album entries for CG replays also change to a "*still_" form, which probably matters to how the CG room replays scenes. I should check that while I'm here.

A test should open Extra from the title and check that CharaList is selected. It should walk the navigation through all six items in order and open each room. On return from a room, focus should land on that room's own entry, and Back should still lead to the normal title UI.